The attachment browser misbehaves in several everyday cases. Folders whose names contain a dot are treated as files, and files without an extension are treated as folders, so opening them and reading their size or date goes wrong. Renaming or attaching a file that has no extension throws an error. Copying a folder into itself never finishes. Pasted folders and third-level tree nodes point at the wrong paths. Refresh does not fully reload. Every file shown leaks an icon handle. These should all behave correctly, because users rely on this view to manage attachments.

Much of this form decides whether a path is a file or a folder by looking for a dot. `getFileInfo` checks `path.IndexOf(".")`, and both focused-item handlers treat a Tag as a folder when it has no dot. A folder called "v1.2" is then read through `FileInfo`, which fails or reports nonsense. A file called "README" is taken for a folder, and the handler indexes `treeView1.SelectedNode.Nodes` by the list index, which can select the wrong node or go out of range. The Tag already holds a full path, so I can ask the file system. `getFileInfo` should use `File.Exists` and the handlers should use `Directory.Exists`. A path that exists as neither, such as one deleted in the meantime, then falls through to the folder branch in `getFileInfo`, and any exception there still turns all three values into "Unknown". I also need to update the summary comment, because it describes the dot rule.

Files without an extension also break naming. `curFile.Name.Replace(curFile.Extension, "")` is called with an empty `Extension`, and `string.Replace` throws when its old value is empty. This happens in the rename dialog and in each of the four drop and paste attach loops. When the extension is empty, I take `Name` as it is. Otherwise I keep the existing `Replace`, so those names come out the same as before.

`CopyDirectory` creates the target and only afterwards calls `GetDirectories` on the source. If the target is inside the source, as when a folder is pasted into itself, the new target shows up in that listing and the recursion copies it again and again. Taking the listing before `Create` freezes the set of subfolders, so the copy ends.

There are two path mistakes in the tree. In the nested loop that assigns Tags, third-level nodes get `aNode.Tag + "\\" + subNode.Text`, so every grandchild gets its parent's name instead of its own. It should use `thirdNode.Text`. In both paste paths, the cloned `oldNode` keeps the source Tag, so a pasted folder in the tree still points at the original location. I set the clone's Tag to `NewItem.Tag` before adding it. The clone's own child nodes probably still carry old Tags, and that needs a look.

Each `SHGetFileInfo` call that asks for an icon returns an `hIcon` that the caller owns. The code copies the icon into the image list and drops the handle, so large folders can use up the GDI handle quota. I'm declaring `DestroyIcon` from user32 next to the other imports and calling it once the icon is no longer needed: in the list fill, the rename path, and the four attach loops. The icon has to be copied out before the handle is destroyed, so each call goes after the found-or-add block. I should confirm that `Icon.FromHandle` is not kept alive past that point.

The refresh handler clears both controls and calls `OnLoad(null)`, but `fillFiles` keeps its old value. That flag probably stops the load from filling the list again, so I reset it to false first. Tests should cover these cases. A folder named with a dot should open as a folder, and an extensionless file should show a size and open as a file. Renaming or attaching an extensionless file should not throw. Copying a folder into its own child should stop, with exactly one nested copy. Grandchild Tags should end in their own names, and a pasted folder's Tag should be its new path. A repeated refresh should fill the list every time.